The finance report screen's monthly business, outbound business and harbour links do nothing when clicked, so those three reports can't be reached. The shipping tests never caught this because they build the report panes directly and only check that a grid got a data source. The tests should drive the reports the way a user does: open each pane from its link, search one day, see that day's shipment, and export the shipment plan to a file. Freight-rate lookup on the service-providers screen, and its refusal when no rate is ticked, also needs real coverage.

Right now one test, ProgressProvidersVerifyUsersAndFinanceReportsRead, does four jobs. It opens the providers screen, searches, and asserts the grid is not empty. It adds a verify user. Then it creates each finance report control by class name through CApp.CreateObject, sets dtpFrom, calls SearchData and asserts only that grdReport has a data source. That last part never goes through the finance screen. So it cannot notice that lblMONTHBUSINESS, lblOutBusiness and lblharbor are never hooked to lblType_Click. It also cannot notice that a pane's search returns the wrong rows. The providers check depends on whatever data happens to exist.

The wiring fix is small. I'll attach lblType_Click to the three missing labels the same way the others are attached. To let a test press Search and Export the way a user does, I'll turn the two local buttons in CShipFinanceReport into named protected fields, btnSearch and btnExport. Calling SearchData by reflection would skip the click handlers, and those handlers are exactly what a user exercises.

I'll split the test in three. The progress and verify-user part stays as it is, with one adjustment. The new user gets usertype "B". The verify test's inspector picker lists type A, and a stray inspector named 质检员王 could otherwise show up there. That depends on test order, which I want to avoid.

The freight test creates its own rate instead of relying on existing data. The Provider helper now sets is_other_cust to "T" for forwarders. That is probably what lets the partner screen crm.OtherCust open fwd-sm3, though I still need to confirm that on the partner side. On that screen the test adds a row to dsTransportationData with city-1 to city-5, Evergreen and 1450, and saves. On sm.Serviceproviders it picks the provider in lkpServers and the start port in lkpStartPort, clicks btnSearch, and expects exactly that one rate. That is a stronger claim than "not empty". Clicking btnok with nothing ticked must show "请选择服务商.". With the row's Selected set, drw must come back holding fwd-sm3. btnClose must dispose the form.

For the finance test I seed one ship header dated 2031-03-05. The date is far enough out that no other fixture should fall on that day. The test then clicks each of the eight links and finds the pane in htControl, keyed by the label's Tag. It sets both dtpFrom and dtpTo to that day, clicks btnSearch, and requires a single row. Some reports list shipments and others group them. So where a ship_header_no column exists the row must be SH-RP3-001, and otherwise ship_count must be 1. A link that isn't wired leaves no pane under its Tag, so the lookup fails loudly and doesn't pass quietly. I'm assuming lblType_Click stores the pane under the Tag; I should check that handler.

Export runs on the shipment-plan pane, with the file dialog answered through CrmUi.File pointing at a temp .csv. The file must contain "SH-RP3-001" followed by a comma, which pins both the quoting and that the shipment actually reached the output. All together the tests pin down the three newly reachable links, single-day filtering per pane, the forwarder rate round trip with its empty-selection refusal, and the export contents.